The item menu cannot be driven in the headless player. Its break, make, jewel-mix and level-up buttons do nothing when tapped, and neither does the character menu's create-character button. Tapping these buttons should reach the same handlers as in the game. Dismantling equipment from the item menu's break window has to be exercisable end to end in tests, and so do the other item-menu features.

The player keeps a table, PrefabButtons, keyed by prefab name. Each entry maps a child path to the OnClick handler name that the prefab's button should send. WindowCharacterMenu has entries for ButtonCharacter, ButtonEquipInventory and ButtonEtcInventory. There is nothing for its ButtonCreateCharacter, and no entry at all for WindowItemMenu. So a tap on MainMenuButtonGroup's ButtonItem probably opens WindowItemMenu, but a tap on ButtonList/ButtonItemBreak inside it goes nowhere, and the new break test cannot reach WindowEquipBreak.

The fix is to extend the table rather than special-case anything. I'll add the create button to WindowCharacterMenu as OnClickCreateCharacter. I'll add a WindowItemMenu entry with ButtonList/ButtonItemBreak → OnEquipBreak, ButtonItemMake → OnEquipMake, ButtonSocketMix → OnJewelMix and ButtonLevelUp → OnLevelUp. Wiring all four buttons now costs little and saves coming back for each later job. The paths and handler names have to match the prefab and the window's script exactly. I still need to confirm in the prefab that the children sit directly under ButtonList. I also need to confirm that those methods exist on the script that takes the message. I'll update the comment that lists the wired prefabs as well.

The break test should open the item menu and then the break window. Tapping break with nothing chosen must send no /new/equipment/break. It then breaks two free pieces and checks the following: the reward window shows, the inventory drops to 4, neither broken piece remains, item 11001 reaches 4, gold falls by 200, and no engine exceptions occur. For that test, ItemsSteps gains a TakeOff helper. Answered should also wait for the loading indicator to clear instead of a fixed 20 frames.